Grading a test updates each question's status with bookkeeping that duplicates how a flashcard mark is recorded: the correct and incorrect counts, the consecutive streak, the last-attempt flag, the timestamp and the save to disk. If one copy changes and the other does not, the two paths drift apart. Both should count answers the same way from one place.

Right now the grading loop does the status update inline. It increments CorrectCount and ConsecutiveCorrect, or IncorrectCount with ConsecutiveCorrect reset to zero. It sets LastAttemptIncorrect, stamps Timestamp and calls SaveQuestionStatusToDisk. MarkFlashcard does the same work again on its own. I'm pulling that body out of MarkFlashcard into a private RecordAnswer(question, correct). MarkFlashcard keeps its IsFlashcardSlide guard and calls the helper, and the grading loop calls it too. The guard stays in MarkFlashcard rather than in the helper, because test questions aren't flashcard slides and the check would skip them.

The grading loop still counts `right` for ExamScore itself. It also still copies PendingUserChoice into LastUserChoice, which MarkFlashcard never touches. I set that before calling RecordAnswer so the save captures it. Behaviour should stay the same. A test should grade a mix of right and wrong answers and check ExamScore, the counts, the streak, LastAttemptIncorrect and LastUserChoice. A flashcard mark should still change nothing on a non-flashcard slide.